Choosing a mode from the menu starts a round in name only. The meteor flies, but no time runs, nothing spawns, the stages never change, and hazards and pickups have no effect. The round also never ends in a game over or a clear, and no score or mass is shown on screen. A round should run for its 120 seconds over three stages, each taking its speed, erosion and spawns from the rank's config. Pickups should grow mass and score, hazards should hurt once and then protect briefly, and the round should end properly. Until then the game is unplayable.

Right now starting a game only copies the queued rank and sets isGameStarted. Update advances the intro timer, the player, the background, the effects and the score display. It then walks the collidables and reacts to just one kind, a ModeSelect choice the player touches. Draw never shows a HUD. Nothing spawns, timeRemaining is never set or counted down, and isGameOver and isGameCompleted are probably never set by this class. ROUND_TIME already exists but nothing reads it for a round.

The start has to reset the player's mass to Player.BASE_MASS, set timeRemaining to ROUND_TIME and enter the deep stage. Entering a stage sets Background.TargetSpeed and Background.Erosion from per-rank tables built on the Game_Config constants. It also builds that stage's objects from Spawn_Config. I could roll a random spawn chance each frame, but then the config counts would only be averages. Instead I'll shuffle exactly the configured count of each type into a queue and release them at even intervals. The spacing covers the stage's third of the round minus Game_Config.TIME_BEFORE_STUFF_SPAWNS. That keeps a stage's totals exact, and it lets a test read the queue and check the counts. I'll pick the stage from elapsed time, clamped to the third stage, and compare it with the current stage so each stage starts once. A separate timer per stage would drift from timeRemaining. When time runs out, spawning stops and the round completes a few seconds later, which gives the Earth time to rise.

Collisions branch on PointValue. A positive value removes the object, adds mass and score, sticks a piece to the meteor, and sends siphon rocks and points toward it. The black hole is negative but stays on screen, draining every frame it touches. Any other negative value removes the object and explodes it. If the player is invulnerable it just sparks. Otherwise it costs mass, shakes the screen, rumbles the pad and sets player.isHit. It also makes the player invulnerable with the timer reset and sends stars circling. Objects sized by localBounds probably have a zero radius, so the hit test uses the rectangle when the radius is zero and the circle otherwise.

The edge cases are where this goes wrong. Erosion is a rate per second, but mass is whole, so I'll carry the fraction and take only whole units. Otherwise slow erosion rounds to nothing. Spawns start off screen, so an object is dropped only after it has been introduced and its position passes the top or a side by its extent. A dead player must not collide. The first frame after death sets isGameOver, explodes the meteor and plays the explosion once. If the spawner gives back null it is skipped without stalling the queue. Since player.isHit is cleared right after player.Update, each hit reaches player.Update exactly once. The shake decays until it drops below one pixel, and then ShakeOffSet goes back to zero.

Sounds now come from gameplay. Each played cue goes into cues so pausing reaches it, and finished cues are pruned every update so the list doesn't grow. When muted, nothing plays. PauseAudio should skip cues that are already paused. The HUD draws the score at the top left and the mass at the top right as digit textures, along with fading tips. The tips appear for the first helpful and the first harmful spawn.

The test helper needs StartRound and Hit. Tests should check the queue size, the black-hole count, and the speed and erosion on entering each stage. One should step an easy round to completion and on into the credits, saving the high score. Others should check that collecting grows mass and score, and that a hazard costs once and then nothing while invulnerable. The hit test needs checking on both sides of its edge for the rectangle and for the circle.